On the factor screen, if the activity is recreated while an item is being edited (for example after the device rotates), the edit position is lost. Saving then overwrites the wrong item or fails. Saving after recreation should update the right item, and it should never crash.

Right now `_Index` only lives in the activity instance. When Android destroys and recreates the activity, `OnCreate` runs again and `_Index` goes back to whatever default it starts with. The save branch that is not the add case writes `_CLS.Items[_Index] = item` without checking anything, so a reset or stale index replaces the wrong row or throws an out-of-range exception. The fix is to persist `_Index` in `OnSaveInstanceState` and read it back from the bundle in `OnCreate`, falling back to -1 when the key is missing. The bundle is the standard mechanism for this, and it is lighter than re-deriving the index from the intent.

As a second guard, the replace branch should only run when `_Index` is within 0 and `_CLS.Items.Count`. If it is out of range, the item gets appended, so the user's entry is kept rather than lost. I still need to check whether `_CLS` itself survives recreation. If it does not, the restored index may not match the list. A test should rotate mid-edit, save, and confirm that the edited row is replaced and that no exception occurs.